Two rendering problems need fixing. One shape type, the one built from fore and back side dimensions, never gets a bounding box, so anything that relies on the box (culling, picking, fitting the view) treats it wrongly. Also, on tapered hollow cylinders the inner wall is drawn with the top and bottom radii swapped, so it does not line up with the outer wall. Both should render and behave correctly.

In the shape case that derives top, front and back from param1.ForeSide and param1.BackSide, the code computes the extents and resets the centroid but never assigns bbox, so that shape is left without a bounding box. I will build it from the local extents. The signs are inconsistent: front is negated, left and right come from elsewhere in that case, and top is positive. So instead of assuming which value is the minimum, I take Math.Min and Math.Max of each pair with the opposite term negated, following the form the signs suggest. For Y I use bottom and top as they are. A test should check that the box contains all eight corners of the shape, including when the fore and back sides differ in size.

In the inner-wall strip of the cylinder drawing, each step emits two vertices. The current code pairs radiusLow with zHigh and radiusHigh with zLow, so when the two radii differ the inner surface tapers the wrong way and can cut through the outer wall. I will pair radiusHigh with zHigh and radiusLow with zLow. The first vertex of each pair stays at zHigh for GLU_OUTSIDE and at zLow otherwise, so the winding and the negated normals behave as before. When the radii are equal nothing changes visibly. A test with unequal radii should check the inner-wall vertex positions at each end.